The form-setup code that configures controls for the connected meter model is cluttered. Every place that clears a text box or combo box writes the assignment with an explicit cast of null to string. The switch on the meter model first copies the model into a local variable that does nothing else. This noise makes the method harder to read and review. I want the setup reads as plain, idiomatic C#. Each model must get exactly the same enabled, visible and cleared state as today, with no change in behaviour.

The method starts by initialising the relay grid. It then copies meterInfo.meterModel into a local named meterModel and switches on that local to size the table per model. Further down, it clears a series of controls: cboBuiltInRelay, txtTimerEPQ, txtIDMThreshold, txtActivePowerLimit and txtTgLimits. Every one of these is cleared by assigning (string)null to Text. The same pattern repeats in the S three-phase branch and in the nested else branch. Nothing is functionally wrong. The casts and the single-use local are just noise.

The casts are redundant because Text is a string property. A bare null converts implicitly, and there is no overload or generic inference for the cast to settle. Dropping the cast therefore compiles to the same assignment. The value the setter receives is the same, and whatever the control does with a null Text is unchanged. The comment beside cboBuiltInRelay depends on this. It says the text is cleared first, so Text.Length is 0 on the following lines, which leaves btnBuitInRelayWrite disabled. That reasoning holds exactly as before, because the setter sees the same null either way. I'll leave the comment as it is, since it still describes the behaviour accurately.

For the switch, I'll use meterInfo.meterModel directly as the switch expression instead of going through the local. The switch expression is evaluated once, just as the local was assigned once, so the model is read the same number of times and at the same point. The case labels, such as MeterModel.M104 and MeterModel.M104S, stay untouched. Before removing the local I need to confirm that meterModel isn't referenced anywhere later in the method. Any leftover use would fail to compile, so the build will catch a miss. Still, I'd rather check deliberately than rely on that.

I also considered pulling the repeated clear-and-enable sequences into a helper. The S three-phase branch and the nested else branch set nearly the same set of controls. That would be a larger refactor, though, and the two branches differ in details, such as the gridDeviation resize and the EPQ column headers. Those differences would need careful threading through any helper. I'm keeping this change to purely syntactic simplification so that it is trivially reviewable and carries no behavioural risk. Consolidating the duplicated blocks can be a separate piece of work.

There are few edge cases, since the logic itself doesn't change. Evaluation order matters only around cboBuiltInRelay, where the Text assignment must still come before btnBuitInRelayWrite.Enabled reads Text.Length. Nothing is being reordered, so that holds. The enabled conditions stay exactly as they are, including cboSessionAccess.SelectedIndex > 0 or > 1 combined with meterInfo.S. Nothing outside this method needs to change, because no signature, field or public member is affected.

For testing, the goal is to confirm that behaviour is identical. For a representative set of models, including an S three-phase meter and a non-S meter, a test would initialise the form and assert several things. txtTimerEPQ, txtIDMThreshold, txtActivePowerLimit, txtTgLimits and cboBuiltInRelay should all have empty text where they are cleared. btnBuitInRelayWrite should end up disabled. Each button's Enabled state should follow the same conditions as before. A check that the relay grid gets its per-model row count from the switch would confirm that the switch still dispatches correctly on meterInfo.meterModel.